In the v2.6 branch of this message class, the comments say UAC is read last, after all RESPONSE groups, and that GetER7 writes it there. They should say where UAC actually goes. Maintainers rely on these comments to keep parsing and writing in step.

The parse branch for HL7Version.v26 reads MSA and then ERR, and it probably continues with SFT and UAC before NTE and the RESPONSE groups. The inline comment there says the opposite: that UAC is read last, after all RESPONSE groups. The GetER7 summary repeats the claim and lists UAC after the RESPONSE groups. Sibling message classes carry the same wrong wording, with UAC or SFT called "last" or placed after the body. So this looks like one description that was copied around and has drifted from the code.

I am fixing the comments rather than the code. Moving UAC to the end would change the wire order, and SFT then UAC near the front matches the attribute sequence noted elsewhere. I still need to check that the GetER7 body really writes UAC right after SFT, so the new summary is true. A round-trip test should pin this down. It would parse a v2.6 message with SFT, UAC, NTE and a RESPONSE group, write it back, and assert that the UAC line follows the SFT lines. It should also check that a null UAC produces no line.